An adaptor's IP settings carry only a single IPv4 address today. There is no record of whether IPv4 or IPv6 is enabled, and IPv6 addresses are dropped. Printers on IPv6-only networks therefore can't report a usable address to the set-up checks. The settings model should expose both protocol versions, with an enabled flag for each and the adaptor's IPv6 addresses.

The current IPSettings model has IPv4Settings with one address and a DNS server string, and nothing else about the IP protocol. The LEDM parser calls Value on "IPAddress", which takes one value, so an adaptor that lists several addresses under IPVersionConfig loses all but that one. It can even hand back an IPv6 address as if it were the IPv4 one. Whether the adaptor runs IPv4, IPv6 or both also goes unrecorded, so a disabled IPv4 can't be told apart from a live one.

I'll add an IsEnabled flag to IPv4Settings. I'll also add an IPv6Settings type with IsEnabled and an array of IPv6 address entries, null when there are none, and default-initialise it on IPSettings like the other sections. The parser then needs to gather every IPAddress, treat any with a colon as IPv6, and derive each flag from IPVersionSupport, falling back to whether addresses exist. Tests should pin down three cases. An IPv6-only printer with a stray IPv4 address gives its global IPv6 address. A link-local address is never offered. A network printer still reports its address.